Payment and unlock logic has no single, scene-wide place to reach the channel SDK, and no simple yes/no callback type for reporting a payment's outcome. Callers and tests need one persistent SDK instance that can be swapped out, plus a plain bool result callback.

This file declares the payment delegates (OnPayHandleResult, OnPayResult, OnPayEvent, GetCompetitionDataCallback) and the OnStartPayListener interface. Nothing here holds an SDKInf instance, and there is no delegate for a plain bool result. The payment flow in PayLogicManager reports paid or not paid through a bool callback, so I add CallBack_Void_B(bool result) next to the other delegates. For the SDK, I follow the same pattern as AldeniaManager: a MonoBehaviour with a static instance assigned in Awake, a ChannelSDK created there, and DontDestroyOnLoad so it survives scene changes.

I type the field as SDKInf rather than ChannelSDK. That lets a test put in something like WaitingSDK, and the shared fixture casts it back to reach ChannelSDK.paid. A static class would be simpler, but it would not live in the scene that Program.BuildScene creates. With Awake, each rebuilt scene gets a fresh instance. One edge case: reading instance before Awake runs gives null. Tests should confirm that a payment fails while paid is false and succeeds once it is true.